When the proactive support scan (ProactiveSupportScanRulesVM) is opened while another check is already running, it is shown as failed and finished at once. A background retry meanwhile keeps trying and may go on to start a real check. The scan should stay open while that retry runs, and it should end as failed only if the retry cannot start a check. Otherwise it should be driven by the check it started.

Right now Start calls radarManager.CheckNow, and on NotIdle it launches a BackgroundWorker. That worker cancels the running check and calls CheckNow again every 500 ms until it succeeds or gives up. The caller still treats every result other than Success as failure, so NotIdle goes straight to FinalizeWithError. The user sees a failed, finished scan while the retry may still start a new check. I'll exclude NotIdle from the immediate failure path and let the worker own the outcome.

When the retry loop ends without Success, the worker calls FinalizeWithError and raises IsFinished. If the retry succeeds, OnCheckEvent reports progress as usual. Those calls run on the worker thread, so that probably needs a look. The download rules view model has the same flaw with UpdateNow and gets the same fix: for NotIdle, Failed, IsFinished and AdvancedWindowSeverity are set only after a retry that fails. Tests should open the scan and the update from inside an event of a check under way. They should assert that neither is failed or finished immediately, that IsFinished is eventually raised, and that the scan ends not failed.